A van can end up with more than one day session open at the same time. Nothing in the TblVanDaySession table stops it, and a double open day confuses which session sales and stock belong to. The database itself should refuse a second open day for the same van.

Today TblVanDaySession only has plain indexes on (VanId, Status) and (VanId, BusinessDate). Anything that checks "is there an open day for this van?" and then inserts can race, and a second open row slips through. A unique key on (VanId, Status) won't do, because it would also allow only one closed day per van. MySQL has no partial unique index. So I'll add a persistent generated column, OpenVanId, that holds VanId when Status = 1 and NULL otherwise, and put a unique key on it. NULLs don't collide, so closed sessions stay unlimited, while a second open one fails on insert or on reopen.

The PERSISTENT keyword is probably MariaDB-specific, so I need to check how the target server accepts it. Existing tenants with duplicate open days already in place would fail when the key is added during upgrade. Whatever applies schema changes to older tenants needs a look for that case. A test should show that a second open session for the same van is rejected, that closing one lets another open, and that other vans aren't affected.